In the exam publish dialog, checking a nested student group (for example a class under a grade) is not recorded in the candidate range. When an existing exam is reopened, its nested groups also come back unchecked. The candidate range should cover checked groups at any depth, and reopening an exam should restore those checks, so that publishing reaches the intended students.

Today the range string is built by looping over the top-level nodes of tvGroup and calling getChildRangeStr on each one. That method looks only at the node's direct children and appends the Tag of each checked child to strStdntRange. setChildGroup, which restores checks from a saved range, also goes only one level down. A grandchild group such as a class under a grade is therefore never read and never re-checked. The comment at that spot admits this.

The smallest fix keeps both methods and makes each one recurse into every child after handling it. That way the whole subtree is walked in both directions without adding a separate traversal helper, and the comment should now say that checked subgroups are listed too. A leaf's empty Nodes collection ends the recursion. setChildGroup matches with IndexOf on the range string, so a group id contained inside a longer id could still produce a false match. That needs a look, but it is outside this fix. A test should check a subgroup two levels deep, publish, confirm the range and the seats include its students, and then reopen the exam and confirm the node is checked again.